When several threads add values to a `ConcurrentLookup` under the same new key at the same moment, values can vanish: one thread's freshly created per-key list can overwrite another's. A lookup with "concurrent" in its name has to hold up under that load. Both it and `ConcurrentList` should keep every item exactly once when threads add at the same time.

Today `SetupKey` checks `ContainsKey` and then assigns `this[i_key] = new ConcurrentList<TValue>()`. It does the same kind of unconditional assignment when the existing entry is null. Two threads can both see the key as missing and both assign. The later assignment replaces the list the first thread may already have added into, so that value is lost. I want the key setup to be atomic. `TryAdd` installs a list only if none is there. `TryUpdate(key, new list, null)` swaps a list in only while the entry is still null. Whoever loses the race then falls through to the list that won. I prefer this to wrapping the method in a lock, because the type already builds on the dictionary's atomic operations. It also keeps the existing null-entry branch.

The test has to force the race rather than hope for it. Two long-running tasks spin on a shared counter so both reach each value's `AddValue` together. Then I assert that every list in `lookup.Values` holds two entries, one per thread id. Each thread also appends the same value to a `ConcurrentList`. I expect that list, sorted, to equal 0..999. That probably relies on the list keeping a value only once, which still needs a look.